When something asks for a vibration on every frame, each call starts another shake on top of the ones still running. The overlapping shakes add up, so the object does not give a clean, steady shake at the intended size. Repeated calls should give one shake after another instead. Hiding the object in the middle of a shake and showing it again must not leave it unable to shake again.

Right now DoVibration starts a new 0.12 s coroutine through Run on every call. Each one tracks its own offset and takes back only that offset, so overlapping shakes still end at the rest position. But while they run, their phase-shifted PingPong offsets add together. A caller that fires every frame therefore gets a sum of many shakes rather than a single one of amplitude delta. I could try to cancel or restart the running shake. It is simpler to make a call on an already-shaking object do nothing. I'll keep a static HashSet of shaking GameObjects: a call whose Add fails returns early, and the step removes the object when t reaches 1. Per-frame calls then chain into back-to-back shakes. This relies on Run stepping with t >= 1 at the end, which I should still confirm.

The catch is that the coroutines live on the Runner component, so deactivating the object kills the shake before its last step. The object would then stay in the set forever and never shake again. Removing it in Runner.OnDisable covers that case. The test should check that over about eight frames the point leaves home by at least 0.05 but stays within 0.11. It should then hide and re-show the object while a new shake sits at its start, and check that it shakes with the same bounds.